The writer methods on the WelbeVex type model check that a message is exactly its declared type before serialising it, but they spell that check several different ways. Some cast only the left side to object while the right side stays a Type, some cast both sides, and some cast the instance before calling GetType. This draws compiler warnings about possible unintended reference comparisons and makes the files harder to read and review. I want every exact-type check written as a plain Type-to-Type comparison, with the same behaviour: exact types serialise, and subclasses still throw.

Every Write method for a message here, such as WriteCheatResponse, WriteCheckVersionRequest, WriteCheckVersionResponse, WriteClaimAchievementRequest and WriteClaimAchievementResponse, starts with the same guard. It compares value.GetType() against typeof of the declared message type. If they differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. The comments explain why: a subclass would carry members that the method never writes, so it is rejected rather than silently truncated. That rule is right, and I am not changing it. Only the way the comparison is written is in question.

In this file the left operand is cast to object and the right operand is left as a Type. Because Type defines its own equality operators, C# treats a comparison between an object and a Type as a plain reference comparison, and it warns that the comparison may be unintended. So every writer in this file probably adds one warning to the build. The other writer files show the same idea written in other ways. The MissionRootContent and OpenMysteryBoxResponse writers cast both sides to object. The Counters, AuthAccount and AvatarClassDefinitions writers cast the instance to object before calling GetType, which does nothing because GetType is already defined on object. The ShopBundle writers do both and add extra parentheses. None of these behave differently. They are just inconsistent.

One option is to cast both sides to object everywhere. That removes the warning and keeps the reference comparison explicit. But it adds clutter to every writer, and it hides the usual idiom, GetType() == typeof(T). The runtime and JIT recognise that idiom directly, and a reader can take it in at a glance. For ordinary runtime types, comparing Type with Type gives the same answer as reference equality, so dropping the casts leaves the result unchanged for every message type these methods handle. I will therefore write each guard as obj.GetType() != typeof(X) with no casts. That covers both the condition and the actual-type argument passed to ThrowUnexpectedSubtype. Where a file wraps the check in redundant parentheses, as in the MissionDefinition and ShopBundle writers, I am only removing the casts, not reformatting further.

On edge cases, a null value still fails at the GetType call in the same way it did before, because only the casts go away. An exact-type instance still passes. A derived instance still reaches ThrowUnexpectedSubtype with the same two arguments. Nothing after the guard changes: field writes, the rules that skip null and empty values, and extension data all stay as they are.

The change has to reach every writer file with this guard, not only the ones I have open. Several files change together, and probably more carry the same pattern. I will search for "(object)" next to GetType and typeof across the partial WelbeVex classes. The goal is to leave no writer with the old form, so the warnings go away completely and do not just shrink.

A test should check both sides of the guard for a few representative messages, for example CheatResponse, ShopBundle.Payout and AuthAccountRequest. An exact instance should serialise to the same bytes as before. A trivial subclass declared in the test should raise the unexpected-subtype error naming the base type and the subclass. Building with the reference-comparison warnings treated as errors would also confirm that no cast-style guard is left behind.